When an agent's drink-water plan ends, the water puddle it was using can stay locked and never get removed. This happens when the plan is torn down or fails to move to its next state. The puddle should become removable again whenever the plan finishes or fails, so water sources don't linger forever. Also, no drinking callbacks should stay attached to a finished plan.

The teardown path in PlanDrinkWater currently unhooks OnMovedToWater and OnStateFailed from the move state. It does nothing for the StateDrinking component, and it leaves the puddle in whatever blocked state the plan put it in. So when the plan is torn down, drink.OnStateSucceded can still point at OnDrinkingSuccess on a dead plan, and the puddle is never released for removal. The failure path, where stateChanged stays false before OnPlanFailed fires, leaves the puddle blocked the same way.

I'll unsubscribe both drinking callbacks in teardown and call the existing EnablePuddleRemoval there. I'll also call it in the failure branch before notifying OnPlanFailed. The drinking component can be missing, so that path needs a null check. Teardown may run after the failure branch has already released the puddle, so I should confirm EnablePuddleRemoval is harmless to call twice. Tests should check two things. After a failed or torn-down plan, the puddle is removable. After teardown, finishing the drinking state no longer calls OnDrinkingSuccess.